The 0.2 s delay before pinch-zoom only kicks in on the very first two-finger gesture. Later pinches scale immediately. When scaling does start, it jumps, because the finger spread made during the delay gets applied all at once. Every pinch should get the same short settle time and then scale smoothly from where the fingers are.

Today `ttime` counts down while `Input.touchCount >= 2`. The else branch meant to reset it can never run, because the enclosing check already guarantees at least two touches. So once the countdown reaches zero it never returns to 0.2, and later pinches skip the delay. The delay branch also only decrements `ttime`. It leaves `oldTouch1`/`oldTouch2` frozen at the values from the Began frame. When scaling begins, the distance difference covers the whole delay window, and that causes the jump.

I won't try to repair the dead else branch. The natural place to restart the delay is where a new pinch is already detected: the `newTouch2.phase == TouchPhase.Began` block, which records start points and returns. I set `ttime = 0.2f` there. While the delay runs, I copy the new touches into the old ones every frame, so the baseline follows the fingers. A test should check that a second pinch waits 0.2 s too, and that the first scaled frame shows no jump.